Quest cell types are compared as bare integers 1 through 11 in the quest cell click handler, and the same numbers show up in the quest data unlock checks, the quest card display and purchase code, and the prize data lookup. Only a comment explains what each number means, so it is easy to mistype a number or let one place fall out of step with the others. Every place that branches on a cell's type should refer to each kind by a shared, readable name. Player-visible behaviour must not change at all.

Right now the click handler for a quest cell switches on cell.type with literal cases 1 to 11. Each branch checks one requirement: bonus coins, party bucks, prizes on the current cards table, chip, karma and special upgrade levels, coin score, diamonds, slot wins, wheel spins and potion uses. ShowNotEnoughDialog sends type 3 to the prize dialog, and the upgrade dialog code maps 4, 5 and 6 to UpgradeType.Chip, Karma and Special. The only key to what the numbers mean is a comment above the switch.

The trouble is that this numbering is a contract spread across several places. cQuestData's unlock switch uses the same literals. cQuestCard uses them to pick which image to show and which currency to deduct on purchase. cPrizeData checks for type 3 when it looks for a matching prize cell. Nothing holds those places to the same meaning except the numbers themselves. A wrong digit in any of them still compiles and quietly points the cell at the wrong resource.

I'll replace every literal with a named constant on gConstants: kBonusCoinCell, kBucksCell, kPrizeCell, kCoinUpgrade, kKarmaUpgrade, kSpecialUpgrade, kCoinCell, kDimondCell, kWinSlot, kSpinWheel and kBottle. An enum would be stronger typing, but cell.type is probably an int read from the economy data, so an enum would mean casts at every switch or a change to the data model and its parsing. For a rename that is more than I want. Constants work directly as case labels, but only if they are compile-time const values and not static readonly fields. I need to declare them as const ints in gConstants, or the switches won't compile. kDimondCell is misspelled. I'll keep the name the same everywhere it appears instead of fixing it in only some places.

The values have to stay exactly 1 through 11, in the order the comments give. Saved progress and authored quest data store these integers, and any renumbering would change what existing cells mean. Type 1 is an edge case. The comment in this file calls it bonus coins, the card code comment calls it gold bars, and purchase calls cData.AddGoldbars. The constant covers whatever type 1 means today and does not try to settle that naming. In the card display, types 4 and 5 share chipImage. That stays a two-way OR, just with names. Types 9 to 11 have no image branch and still show only the number.

Every file that compares cell types has to change together: this click handler, cQuestData, cQuestCard and cPrizeData. I should also search the project for any other "type ==" or "case" uses on quest cells, so that no bare literal is left to drift. Any default branches and comments stay as they are.

This change should not alter behaviour, so a test should check that nothing shifts. Each constant should equal its old literal. The unlock decision in cQuestData should come out the same for a sample cell of every type. The card should show the same image for each type, purchase should deduct from the same source, and the prize lookup should still match only prize cells. A check that the constants are distinct and cover 1 to 11 would catch a copy-paste mistake in the new definitions.